When a ScheduleYourExam.com booking is added, the check on the result of saving the appointment compares it against an audit-log result code rather than the schedule update's own status. The online booking sync needs to judge success by the save status so it reports errors correctly.

Right now, when an appointment from the website is added, the current employee is temporarily set to Employee(-5) so the logs say SYE. Then admin.updateSched is called, and its return is compared to AuditLogWrapper.ReasultAuditCode.Pass. If it differs, an ApplicationException is thrown. updateSched probably returns NORMETOAdmin.UpdateStatus, as the other sync file's comparison suggests. If so, this check compares values from an unrelated enum, and that file's own check is moving from SaveSuccessful to Success. So I compare against NORMETOAdmin.UpdateStatus.Success here too, which keeps both sync paths consistent.

The other approach would be to map the status onto the audit code, but that only hides the mismatch. Everything else in this path stays as it is. That includes the -5 employee being restored in the finally and the error message text. I still need to check that no other caller of updateSched compares against the audit enum or the old SaveSuccessful name. A test should show that a successful website save does not throw and that a failed one throws the ScheduleYourExam.com error.